The generated P/Invoke wrappers in the Firebase Dynamic Links bindings store each native call's return value in a throwaway local and then return it on the next line. This is noise that makes the wrappers harder to read. They should return the native call's value directly, with no change in behaviour.

In FirebaseDynamicLinks, OpenURL marshals the URL string, calls FirebaseDynamicLinks_OpenURLNative, assigns the bool to a local named result, and returns it. The try/finally then frees the marshaled pointer. The NativeInstance getter follows the same pattern with FirebaseDynamicLinks_GetNativeInstance. The local does nothing. Returning the call expression directly inside the try keeps the same order: the native call runs first, then the finally block cleans up. The value is the same and so is any exception, so this is purely a readability cleanup.

The same redundant temporary shows up in the DynamicLinkBuilder wrappers, in FirebaseApp and FirebaseOptions (named RhsOriginal there), and in the Crashlytics JNI callbacks (named __ret). I'll make the same edit in all of them so the bindings stay consistent. I'm keeping the comment that the native result is marshaled as a one-byte boolean. No new tests are needed, and the existing tests should pass unchanged.